Every pin in the schematic net tree currently appears twice under its parent node, and the first copy has no connection point. Each pin should appear once, with its connection point. Pin step scaling is also wrong, because the size-to-step ratio is truncated before rounding.

When building the net tree, both pin loops first call node.AddChild(new NetNode(c, node)) with no connection point. They then compute con via GetConnectPoint(pwire, child) and create childNode. The existing comment even admits that only the second node gets its point. So anything walking the children sees a ghost pin with no connection. The fix is simply to drop the first AddChild in both loops, so the node that carries the connection point is the only child for that pin. I'll check that no consumer relies on the doubled count or on indexing children by position. A test should assert one child per pin, each with a connection point.

The step computation casts size to long before dividing by step, so the division is integer. The comment's example, size 45 with step 10, expects 4.5+0.9 cast to 5. The integer form gives 4+0.9, which casts to 4. Casting to double instead restores the documented rounding. A test should pin size 45, step 10 to a step of 50, and check that small sizes still yield dist ≤ 1 with no scaling.